In GetNewRecordAnimatorPlayTime, the local that holds the ranking's new-record index is called just "Number", which says nothing about what it means. Give it a name that says it is the new-record index for the current ranking, so the method reads clearly and is easier to maintain. Behaviour must not change.

Right now GetNewRecordAnimatorPlayTime reads an entry from _NewRecordNumList using RankingId_ and stores it in a local called Number. If that value is not -1 and is smaller than _RankingBaseList.Count, it becomes the index into _RankingBaseList, and the method returns the normalizedTime of layer 0 of that entry's new-record animator. Otherwise it returns -1. The name Number gives no hint that the value is a new-record position that uses -1 to mean "none", so the reader has to rely on the comment for that.

I'm renaming the local to NewRecordNum so it matches the list it comes from. I'm keeping the scope small: only this local changes. The condition, the bounds check, the index and the -1 return all stay exactly the same. Because the variable is method-local, nothing outside the method refers to it, so no other code needs to change. Tests should still cover three cases: -1 returns -1, an index at or above the count returns -1, and a valid index returns that entry's animator time.